The companion tests fake pressing the companion button. They set the companion's state to Activated by hand, enter the ActivatingCompanion phase, and dispatch MarkTargetsSignal themselves, because the start scene has no companion button. This bypasses the real button and whatever it does, such as swapping the companion's colour for one a goal needs. The tests should press the real button on the scene's view so they check what players actually get.

Right now PressCompanion asserts the companion is Ready, sets its state to Activated, enters PhaseType.ActivatingCompanion through IGamePhases, then gets targets via GetCompanionTargetsSignal and marks them with MarkTargetsSignal. The helper in the other test file does the same after ChargeToFull, minus the Ready check and the two target signals. All of this repeats what CompanionMediator.OnActivating is meant to do. Any behaviour the real button adds is skipped, so the tests can pass while the real path is broken. Now that the scene's view has the button, I can run it with host.Run("companion") and then assert the state is Activated. I also drop the manual MarkTargetsSignal dispatch, on the assumption that pressing the button marks the targets. That needs a check. I keep GetCompanionTargetsSignal only to read back which cells were marked.

Going through the button changes the colour test. Its companion starts as Color4, a colour no goal needs. Pressing the button should change it to the goal's colour, Color0, before the tap. So I assert currentColor is Color0 right after the press. I also expect the tapped cell's colour group to become Color0, not Color4. The existing checks that the next colour is still Color0 and that the state ends in Cooldown stay as they are.